Normalizing audio that holds a full-scale negative sample (-32768) returns an empty result instead of normalized audio. Such a peak is legitimate in 16-bit PCM, so it should be normalized like any other, with the peak brought to the usual target level.

The peak scan in NormalizeAudio reads each 16-bit sample with BitConverter.ToInt16 and calls Math.Abs on the short. For short.MinValue there is no positive short counterpart, so Math.Abs throws OverflowException. The surrounding catch swallows it and the method hands back an empty result, which means any clip that clips hard on the negative side loses all its audio. I'll widen the sample to int before taking the absolute value and make maxSample an int as well, so 32768 is representable. I prefer this over clamping -32768 to -32767 or special-casing it, because widening keeps the true peak and needs no extra branch. I still need to check that the scaling step further down behaves correctly now that maxSample is an int.

A test should feed a mix of a positive sample, -32768 and a mid value, then assert the exact scaled outputs, with the peak landing at 89.1 % of full scale.